The "Make Public" command on a private source file is enabled or disabled based on whether the build system can make the file private, not public. As a result, its availability can be wrong. It should reflect whether the file can actually be made public.

In the command-status switch of SourceFileNode, the MakePublic case checks that the node is modifiable and that the entry lacks EntryKind.Public. It then asks BuildSystem.CanSetFileVisibility with false as the visibility argument, which is the same argument the MakePrivate case passes. That looks like a copy from the MakePrivate case that was never adjusted. The result is that "Make Public" is gated on whether the build system allows making the file private. Where the two capabilities differ, the command is shown or hidden incorrectly.

The fix is to pass true in the MakePublic case so the query matches the visibility being requested. Nothing else in the switch needs to change, and the MakePrivate case already passes false correctly. A test should use a build system that allows one direction but not the other, and check that MakePublic's enabled state follows the "public" answer only. A second check should confirm it stays disabled for entries that are already public.